In the imperial-mode PDF report, initial-system quantities are scaled the wrong way. Detonating cord lengths print in feet without being converted from metres, while count-based devices shown in " ud" get multiplied by the metre-to-feet factor. Cord should be converted and unit counts left as plain counts.

The quantity text for each lstInitSys entry is built by multiplying Quantity by meter2feet when the condition !isMetric && !isCord holds. That condition applies the factor to every non-cord device in imperial mode, which inflates counts such as 10 units. Detonating cord gets a factor of 1, so a metre value is printed with the " ft" suffix. The suffix logic itself is correct: " ud" for non-cord, then " m" or " ft" depending on isMetric. Only the multiplier condition is inverted. The comment above the line already describes the intended rule, for example 30 of cord in imperial showing as 30 × meter2feet.

I am dropping the stray negation so the condition becomes !isMetric && isCord. I am not restructuring the expression, because the ternaries already cover all four combinations. A test should check each combination. Cord in imperial is scaled and shows " ft". Cord in metric is unscaled and shows " m". Non-cord values are unscaled and show " ud" in both modes. A formatting check with 0.0 is also worth adding. Whether other report sections reuse the same condition still needs a look.